Under Mono, when a user clicks a row header in a grid such as the objects list and then runs an action like deleting an object, the program acts on a different row than the one shown as selected. The action should use the row the user picked.

Today FindCurrentRowInDataGridView returns the DataRowView behind grid.CurrentRow, or null when there is no current row. Under Mono, clicking a row header selects that row but does not make it current. So any command that asks this helper for "the row" gets whatever row was current before the click. The objects tab's gridAssetsObject is one such grid.

I'll prefer the first entry of SelectedRows when anything is selected, and fall back to CurrentRow otherwise. That keeps the old behaviour for grids where nothing is selected, and null still comes back when neither exists. I won't try to sync CurrentRow on header clicks per grid, because the helper is shared and one fix here covers every caller. With multi-select, SelectedRows[0] may not be the row the user clicked last. That needs a look in any grid that allows it.

A test should start with the three objects and click the vehicle's header by sending mouse down and up to the grid. It should then assert that the helper returns "Автомобиль".